In localGetOptions, the local variable that holds the empty array returned on failure is called Export. The name suggests data being sent out, not a fallback for error paths, so it misleads anyone reading the method. Please give it a name that says what it is, with no change in behaviour: callers still get an empty array and never null, and ErrorString still explains the failure.

Right now localGetOptions builds an empty object array named Export at the top and returns it on every failure path. That covers the service-unreachable case when m_LastWelreZoVersion is below 1, the version-too-old branch, the catch block that writes the exception message into ErrorString, and the final check where Results is null. The comment near the end says callers always get an array and never null. Export reads as the method's real output, so someone skimming the method could think successful results are built up in it, when Results is what carries them. Renaming it to emptyResult makes each return site say what it returns.

This is a local variable, so the rename stays inside this method and nothing else in the project changes. I'll update the declaration and all four returns together, so there's no stray reference left to break the build. Behaviour doesn't change, so existing tests need no new assertions. Still, a test that an unreachable service gives a non-null, zero-length array with ErrorString set would pin down the contract the name now describes.